In the camera-switch setup, two places that instantiate the camera change button prefab cast the result of Instantiate to GameObject even though it already comes back as a GameObject. The cast is redundant noise that the IDE flags. It should be removed with no change in behaviour.

In both branches that add a camera switch button when WebCamTexture.devices has more than one entry, the code loads the prefab with Resources.Load and casts it to GameObject. It then calls Instantiate(prefab, m_revampCancelButton.transform.parent) and casts that result to GameObject again. Because prefab is already typed as GameObject, the generic Instantiate overload that takes a parent Transform returns a GameObject. So the second "as GameObject" does nothing and only draws a redundant-cast warning.

I keep the cast on Resources.Load. That call returns Object, so its cast is what makes prefab a GameObject and picks the generic overload. I drop only the cast on Instantiate, in both places. The instantiated object, the GetComponent<Button> lookup and the position offsets stay as they are. There is no logic to test. It is enough to confirm the file still compiles and the switch button still appears when more than one camera is present.